When the test-complete step in this assigned unit ends in the None state, the documents left open in the Jalralor working folders are not closed. The close-without-saving cleanup runs on Ko instead. It should run on None, as it should in the sibling assigned units, so later steps don't find stray open files.

Today, when `retour.ReadyState` is not `Ok`, the code checks for `EnuReadyState.Ko`. Only then does it call `My.Component.TestComplete.CloseAllFilesInJalralorFolders` with the working folder and `Paths(Resources, False)`. If that close fails, its state is returned in place of the original one. Any other non-Ok state returns at once. So the cleanup is keyed to the wrong enum value, and the state that should close the files, probably the stopped step the comment describes, falls through with files still open. I am changing only the compared value to `None`. I am not widening the test to accept both `Ko` and `None`, because the comment says exactly one state triggers the cleanup.

The same guard appears in many other assigned units, including AU3x6713, AU3x8311, AU3x8412 and AU3x8104. They all need the identical swap, or behaviour will diverge between them. After the change, `Ko` returns without closing anything, and whether that is wanted still needs a look. A test should check three things. On `None`, the close is called once and the original state comes back unless the close fails. On `Ko` and other non-Ok values, no close is attempted.